The framing (beam) wrapper gives wrong answers after edits and for beams whose two ends are justified separately. Changing a property such as the type, an end elevation, a Y or Z offset, the justification, the reference level or the location curve updates the Revit element, but the wrapper keeps showing the old values until it is rebuilt. The per-end Y and Z offsets come back in the wrong units. A bottom Z justification is not applied at all. The computed actual curve ignores each end's own Y offset. The wrapper should stay consistent with the model and return correct geometry in millimetres.

The wrapper holds a reference to the Revit element, m_rvtBeam, and reads much of its state into fields through IntiData. The setters for Type, the two end elevations, EccY, YAlign, EccZ, the reference level and the location curve all write straight to the element through Hi_TPara.SetParaValue or by assigning the symbol or curve. None of them call IntiData afterwards. So a getter like ElevEnd0, or the ActrualCurve derived from cached data, still returns what was loaded at construction. The fix I want is to call IntiData at the end of every setter that actually changes the element. Each call goes inside the existing null guard, so nothing is re-read when there is no beam. Rebuilding the wrapper after every edit would also work, but that pushes the problem onto every caller. Refreshing inside the setter keeps the object honest. Several sibling wrappers (opening, floor) need the same refresh on their setters, and I'm making those match.

A few robustness holes sit nearby. IsBrace dereferences m_rvtBeam without checking for null, even though every other accessor guards it. I'll add the same check so IsBrace returns false there. The curve setter casts Location to LocationCurve and then assigns to it blindly. A point-located element would throw at that point, so I'll return early when the cast yields null, just as the code already does for a null location.

The per-end offset readers StartEccY, EndEccY, StartEccZ and EndEccZ call GetParaValue<int> on the "起点/终点 Y/Z 轴偏移值" parameters. Those are length parameters, so Revit stores them as doubles in feet. Reading them as int either truncates or yields something meaningless. Everything else in this class talks millimetres. So I'll read the value as a double, multiply by 304.8 and round to int, keeping the int return type these methods already have.

For the Z justification, the actual-curve code adds half the beam height when the value is 1 and the full height when it is 2. Revit's Z justification probably runs top = 0, center = 1, origin = 2, bottom = 3. The full-height shift for a locating line at the bottom therefore belongs to 3, and 2 should leave the line where it is. I'll change the comparison from 2 to 3 in all four places: the shared-justification branch for both ends and the independent StartZAlign and EndZAlign branch.

In the independent-justification branch, the code computes each end's Y alignment separately but then adds this.EccY to both v0 and v1. That throws away the distinct start and end Y offsets that define this mode. Those two values should come from StartEccY() and EndEccY(), which only works once those readers return millimetres. The shared branch keeps using EccY, since there one offset applies to both ends.

The tests should pin down four things. First, after setting an end elevation, the same object reports the new ElevEnd0 and an updated ActrualCurve without being rebuilt. Second, setting ZAlign to 3 raises the actual curve's Z by the beam height, using the height passed to ActualCurve. Third, with YZ_JUSTIFICATION set to independent and start/end Y offsets of 100 mm and −50 mm, StartEccY and EndEccY return 100 and −50. Fourth, the actual curve's end points carry those Y values. The floor checks alongside should confirm that its setters refresh too, while the column check reads the rotation back through a newly built wrapper.